Every race, whatever its pack, gets the same four missions: place, flips, kills and time. Pack 2's tracks should instead carry the missions that the race actually counts: coins, rams, obstacles and killing the boss. Without that, those counters never drive a pack 2 mission, and a lost boss race isn't reflected anywhere.

Right now Race(pack, track) in Scenes builds one fixed missions array, Place, Flips, Kills and Time, with targets 3, 1, 1 and 60, no matter which pack it is. The RaceManager already counts coins, enemiesRammed and obstaclesCrashed, but no scene sets up missions that read them. I'll choose by pack. For pack 2 the missions become Coins, Ram, Obstacles and KillBoss, with targets 10, 2, 2 and 1. Every other pack keeps the current set and targets. Two conditional arrays keep this local and readable. I'm not adding a per-pack table because only one pack differs. The arrays have to stay index-aligned, four of each.

The race test currently sets loseBoss by hand. It should instead lose a real pack 2 race, LoseRace(2, 1, 4), so I need to check that losing track 4 of pack 2 flags the boss loss through the KillBoss mission. Losing pack 1's level 2 should still count toward losePodryad as it does now. The example program also gains coin, ram and crash commands so these counters can be driven from input.